Some local variables in the renderer's doves fan and per-valve wave height code have names that say nothing about what they hold: donx, overrideValve1/overrideValve2, isOnAnim, ell, minusOne, tauY/tauX, tY/tX. Reading this code means tracing each value back to where it is set. That makes it slow to review and easy to get wrong when changing the left-to-right and right-to-left wave fronts or the Wave2 handover. The wanted result is the same behaviour with names that describe each value, so the logic reads plainly. Rendering output must not change.

In the doves fan loop, each of the two units gets a horizontal centre. It is centerX plus DovesOffsetX, then minus or plus dovesHalfGap depending on whether the unit is 0. That value is stored as donx and copied into nzX for each of the seven nozzles. The name donx tells a reader nothing. It is the centre of this unit, so I will call it unitCenterX. Nothing else about the fan changes. The cosine spread r and the fan angle step from -dovesHalfAngle stay as they are.

The wave loop is where the names matter most. For each valve i it reads two nullable booleans. The first, overrideValve1, is the entry from _individualValveOverrides. The second, overrideValve2, is the entry from _wave2ValveStates. The suffixes "1" and "2" suggest two instances of the same thing, but they are different sources with different precedence. The Wave2 state wins, and it ramps _wave2ValveLevel linearly using WaveRiseSeconds and WaveFallSeconds. The individual override snaps straight to full height or zero. Naming them individualOverride and wave2State makes that precedence clear from the names. The pattern variable isOnAnim becomes wave2On. I will keep isOn for the individual branch because it already reads fine there.

In the configured-wave branch, ell is the valve's position within its step map, taken from posMap1 or posMap2. minusOne holds step1Minus1 or step2Minus1, the index of the last step. I will rename them stepPosition and lastStep. With those names, the right-to-left delay reads as the distance from the last step, (lastStep - stepPosition) times stepBetween. The left-to-right delay reads as stepPosition times stepBetween. The temporaries tY and tX become ltrDelay and rtlDelay. The results tauY and tauX become ltrHeight and rtlHeight. Now the closing combination reads directly. It takes the Min of the two heights for a two-way "wave-remove" and the Max of the two for everything else. A missing direction still defaults to "none", which uses the left-to-right front only.

I considered a small refactor instead, such as pulling the front computation into a helper or folding the two Wave2 rates together. I am not doing that. The goal is readability without any risk to output. A rename-only change is trivially reviewable: every expression keeps its operands in the same order and the same operators. All the checks stay exactly as they are: the `is not null && i < Length` bounds checks, the MathF.Max(0.02f, ...) floors, and the HasValue test that resets _wave2WasInControl. I also have to keep the new names from colliding with anything already in scope in this large method. That includes the existing isOn, pos1 and pos2, stepBetween, and the outer locals like step1Minus1. The new names should be checked against the rest of the method before I build.

Nearby code in the main window has the same habit of cryptic pattern-variable names, spcg and fst. In the same spirit those read better as spacing and fanStyle. They are independent of this file, though.

No behaviour should move, so the useful tests are regression checks on outputs that already exist. One sets a wave config with direction "both" and action "wave-remove" and confirms each valve gets the lower of the two front heights. Another uses a one-way "ltr" wave and confirms the delay grows with position. Others confirm that a Wave2 state overrides an individual override, and that it ramps from its previous level. If a frame-height snapshot test exists, it should pass unchanged. A compile is the main guard against a missed occurrence, since every old name disappears.